MainForm's shared state flags (the current job, pending/scanning/closing, and the probing and logout flags) are scattered among methods in one partial file. Several handlers and helpers have unclear or misleading names. Maintainers want state that is easy to find and names that describe what the code does, with no change in behaviour.

Today this partial file declares `job`, `pending`, `scanning`, `closing`, `probing` and `probingJob` above the probe logic, and `loggingOut` and `accountProbing` just before `ProbeAccount`. These flags are read across the other partial files, including `dh`, `du` and the navigation-starting handler. Tucking the declarations between methods hides state the whole form depends on. Because `MainForm` is partial, I can declare the fields anywhere in the class. I take them out of this file and declare each of them exactly once in one place elsewhere. A declaration left in two places, or dropped from both, fails the build, so the compiler catches it.

The same cleanup renames members whose names say little or mislead: `eo`/`ep`/`eq`/`er` become `On…` handler names, `SendWarbondMail` becomes `CheckWarbondProgram`, and `ReadCurrentOffersSession` becomes `ReadOfferTemplateSession`. Every subscription and call site has to follow, probably in the WebView setup code. `dh` will call `ProbeAccountForImport` while this file still defines `ProbeAccount`, so I need to confirm that method exists and behaves as before. A test should show the same results as before: navigation cancelled while logging out or closing, or off RSI, and new windows, permissions and downloads still refused.